The arena screen has two player flows with no automated check. The first is buying in the arena store. A successful buy should lower the arena points shown and remove the sold goods. A refused buy should leave both alone. The second is filling an empty fleet slot from the ship list. Picking a ship there should send the whole updated fleet to the server, with the ship in the right position. Both flows move real currency and line-ups, so a regression would be costly and easy to miss. I want tests that pin down both behaviours, driven the way a player drives them.

The arena tests so far cover ranking and names, ending with a check on `player.arenaRanking`. Nothing checks the store or the fleet editor. Both flows depend on server replies and on outgoing packets, so they can break quietly. I'll add two facts to this class. Three small helpers keep the facts readable. `OpenArena` shows `Config.ArenaPanel` and waits until the panel is active. `Goods` collects the active `ArenaStoreItem`s under the store group. `Click` fires the `UIEventListener` onClick.

For the store, I start in game and wait until `ShopGoodsPool` knows goods 301. I set `pvpPoint` to 100, open the arena, press BtnStore, and dispatch an 11902 listing for shop 4 that holds goods 301. Then I switch the store toggle on. The item's label should read "Arena Exp Book". Pressing its buy button must show `TipsBuy`, and I confirm with BtnBuy. The buy reply is message 11906. Its layout is shop 4, slot 1, a result byte, currency 8 and the points left, so a `Bought(result, left)` helper builds it. A reply with result 0 and 100 left must keep the label at "100" with the single item still listed. That pins down the refusal case. A reply with result 1 and 40 left must set `player.pvpPoint` to 40, update the label to "40" and empty the goods list. Running the refusal first matters, because it proves the item survives a failed buy before the successful buy removes it.

For the fleet, I add warships 20001 and 20003 through the `WarshipController`. I dispatch a 5304 fleet of five slots with 20001 in slot 0 and the rest empty. Clicking `selfFleet.arenaFleetItemList[1]`, the first empty slot, should open a `ShipListPanel`. Its `arenaShipItemGroup` grid should have exactly one child. Probably 20001 is left out because it is already in the fleet, and the test pins that count. I send OnClick to that child. The client should then write a 5305 frame carrying all five slots in order: 20001, 20003, 0, 0, 0. The point is that the new pick lands in the clicked slot and the existing ship stays in place.

I need to see the bytes the client actually writes. Some other suites run a scripted `GameServer`, but here nothing needs to answer. A plain `TcpListener` on loopback port 0 is simpler and lets me read the raw frame. I connect `NetManager` as the gateway net, accept the socket and wait for `Connected`. After the pick I read a fixed 15 bytes: a two-byte length, a two-byte id, a one-byte count and five two-byte ship ids. I read in a loop because a single `Read` can return short. A 5000 ms receive timeout makes a missing send fail instead of hang. The reads go through `ByteBuffer` to match the client's own encoding.

Cleanup sits in a finally block that calls `CloseNet` and stops the listener. That way a failed assertion cannot leave a live connection for later tests. The file needs `System.Net`, `System.Net.Sockets` and `GameClientNet` imported for the listener, `IPEndPoint`, `NetManager` and `NetType`.

Whether either fact passes against today's panel code still needs a check. If the refused reply already drops the item, or the fleet send omits the empty slots, the fix belongs in the arena store and fleet handling, not in the tests.